A queue test parameterised by `mbeg` only checks the queue belonging to whichever processor it runs. It should check that both the INKA and the MBEG queues keep their single entry untransmitted with a repetition count of zero. A run of one processor must not change the other's queue.

Right now the test picks one processor by the `mbeg` flag and runs either `MbegQueueProcessor` or `InkaQueueProcessor` through `Execute`. Afterwards it asserts a single entry only in the matching table, `tMdkMbegQueue` or `tMdkInkaQueue`, and expects `IsTransmitted` null and `RepetitionCount` 0. It also asserts that no "Send" directory exists. The test apparently sets up entries in both queues, so the queue not being processed is never looked at. A processor that wrongly touched the other table would still pass.

I'll drop the conditional selection. Instead I'll take `Assert.Single` on both tables and compare one four-element tuple of both entries' `IsTransmitted` and `RepetitionCount` against null and 0 for each. That keeps it to one assertion and removes the branching. It relies on the setup seeding exactly one row in each queue for both values of the flag; I still need to confirm that, or `Assert.Single` fails on the empty table. The check on the "Send" directory stays as it is.